Opening the map in the menu tests is unreliable now that the start builds a real level map. A first start's daily bonus can open over the map, and the map's reveals and scrolls take time. Tests reaching the map must begin from a settled map with no panel over it.

Today OpenMap boots, waits for PlayMenuPanel, sets the profile's "FirstPlay" flag to false, clicks PlayMenuPanel/PlayButton and waits until LevelSelectPanel is shown. That was enough while the level select panel was blank. Now the start builds a real map with its secondary panels: level info, level-up, reward, daily bonus and loot. So after Play, a first start's daily bonus can come up over the map, and the map keeps revealing and scrolling after the panel shows. Tests built on OpenMap would begin while things are still moving.

LevelMapTests already has to enter the map the same way: mark the comics seen, take the daily bonus, click Play, and wait for the settle flag that ClickPlay returns. I'll have OpenMap call a shared LevelMapTests.Enter after Boot rather than keep a second copy of those steps here. The doc comment should say that it now waits for a settled map with no panel over it. A test should pin that down: no secondary panel open and the map's scrolls finished.